The energy meter misbehaves in two ways. When energy is already full, the progress bar reads whatever is left in the waited counter, where it should read full. After a re-init, energy-window claim state from the previous session is still there, so tests and fresh sessions start dirty. Both should start clean and read correctly.

Today `GetPercent` calls `Settle()` and then always returns `m_waited / RECOVER_TIME`. When `m_curEnergy` has reached `m_recoverLimit` there is no next point to wait for, so that ratio means nothing. It may be zero or some stale fraction, and the bar looks partly empty. I'll return 1 whenever `m_curEnergy >= m_recoverLimit` and keep the ratio otherwise. I'm using `>=` and not `==` because bought or awarded energy can probably push the count past the limit, and that case should also show full. A doc comment will record the rule.

`Init` resets `m_curEnergy` and `m_waited` but never touches `m_timeOverArray`. The task-screen tests write to that array directly to mark the energy windows as taken, so whatever one run leaves behind carries into the next `Init`. I'll clear the whole array in `Init`, before the PlayerPrefs load, so any saved state is still applied after the clear. Tests should check that `GetPercent` returns 1 at full and a fraction below full, and that `Init` zeroes the array.